When the scene builders need the object that a button helper just made, they have to look it up again. They do this with FindChild on the parent, or with GameObject.Find when there is no parent. The result is repeated name strings and an extra lookup that can break if a name drifts. Builders should get the button object directly when it is created.

Today `Button` builds an object with UIButton and UIButtonMessage through `Make`, sets the message target and function name, and returns nothing. Every caller that wants to keep the object or add a component to it has to fetch it back afterwards. The pause dialog's hangar button is fetched with `pause.transform.FindChild("Button_Hangar")` so it can get a `GuestDeactivator`. Elsewhere the VIP button is fetched with `GameObject.Find`, and the gacha back and confirm buttons go through `FindChild`. Each lookup repeats the name literal, and `GameObject.Find` searches the whole scene, so it could pick the wrong object if the name is not unique.

The simplest fix is to have `Button` return `message.gameObject`, which it already holds. Callers can then chain `AddComponent` onto the call or assign the result directly. I prefer this to a second helper that attaches a component, because the callers need different things: some add a component and some store the object in a field. Callers that ignore the return value keep working unchanged. I also have to update the matching callers in the other builder file. A test should check that the hangar button still carries `GuestDeactivator`, and that `ObjBackButton`, `m_ObjButton` and the VIP button still point to the objects that carry the message.